The editor's machine-type and field-type enumerations have grown into an inconsistent mix: shouty legacy names, Spanish names, Aplink-prefixed variants and near-duplicates such as LASER, LP_ALIETIS and RFID, or FIELD_BARCODE, TEXTOVARIABLE and AplinkTextLiteral. Call sites in the desktop form pick whichever name fits, so the same concept is spelled several ways. Each concept should have one consistently named value, shared by the control layer and the canvas. Toolbar enabling, object conversion and format loading must keep working with the reduced set. That makes the code easier to follow and safer to extend.

Today this form branches on `ctrl.MachineType` and `ctrl.machine.PRINTER_TYPE`, comparing them against `MachineTypes.APLINK`, `LASER` and `HR`. When it rebuilds converted objects it passes a pair of matching field types, one from `ctrlPrincipal.FieldTypes` to `ctrl.addListObject` and one from `GenericCanvas.CanvasItem.FieldTypes` to `canvas.AddItem`. The field-type names are Aplink-specific: `AplinkTextLiteral`, `AplinkVariableText`, `AplinkCounterText`, `AplinkBarcodeFormula`, `AplinkTextFormula`. Sibling forms use yet other spellings for the same ideas, such as `FIELD_BARCODE`, `TEXTOVARIABLE`, `TEXTCOUNTER` and `CanvasCanvasField`.

The root problem is that the enumerations have accumulated values without anyone consolidating them. I am collapsing them to one name per concept. Machines become `Aplink`, `HR` and `Externo`. `Externo` absorbs what were `LASER`, `LP_ALIETIS` and `RFID`, and `Label` maps to `Aplink`. Fields become `FixedText`, `VariableText`, `Counter`, `Formula` and `Barcode`. In this file that means the toolbar logic tests `Aplink` and `Externo`, and the conversion blocks use the generic field names on both the control side and the canvas side. The two sides must stay paired, so each `addListObject` and its `AddItem` get the same new value.

I could have kept the old members as aliases that point at the new ones. That would cut churn, but it keeps the confusion I want gone and lets new code reach for the stale names. Every call site changes instead, and the compiler catches any I miss. `HR` keeps its name, so the font-size button check only changes its `Aplink` half.

The main risk is behavioural, not syntactic. The barcode formula and the text formula now both register as `Formula`. Anything downstream that switched on `AplinkBarcodeFormula` versus `AplinkTextFormula`, probably in `ctrlPrincipal` or the canvas, still needs a look. It must now tell them apart by object type, or it will render or edit one of them wrongly. Merging three machine types into `Externo` also means any place that treated laser, RFID or LP differently now sees them as one.

The sibling barcode form needs care too. Its first branch tests `ctrl.machine.PRINTER_TYPE == Externo`, and the nested branch in its else path now tests `ctrl.MachineType == Externo`. If those two properties always agree, the inner branch becomes unreachable and the RFID bitmap path dies. I need to confirm how they relate before I accept that. The comment here about "APLINK or LASER" should also be read against the new names. Beyond this form, every enum consumer in the project has to move with it. That includes the canvas library, format loading via `CargarUbf`, and any serialisation that might persist enum names or ordinals, because a saved format or settings file keyed on an old name would no longer parse.

Tests should pin down a few things. Selecting a barcode on an `Aplink` machine still applies the symbology and PickCode rules to the shape and text bars, and an `Externo` machine disables both bars. Each converted object lands on the canvas with matching control and canvas field types, with its rotation reapplied when the id is registered. Formula barcodes and formula texts still render and edit correctly despite sharing a type. A format loaded with the `Aplink` machine type yields the same objects and size as it did under `Label`.